The sign-in helper in these tests builds an account through the shared account helper and then patches its group with a second UPDATE. Tests need each account created directly with its unit, real name and group set in one step. This keeps setup independent of how the shared helper fills those fields.

Right now SignIn calls Site.Account(name, "pw", unit: unit) to make the admin row, then runs an UPDATE on dbo.x_admin to set zu to either the given group or "g" plus the account name. The account name comes back from Site.Account, so its form depends on that helper. It takes two statements, and the group is only right after the second one runs. I want one INSERT into dbo.x_admin that sets adminname, adminpwd, admintype, real_name, zu and state together. Then the row this test depends on is spelled out here.

The account name becomes name + Site.Run, which mirrors how unit is already built. The password is stored as decode(md5('pw'), 'hex'). I should check that this matches what Site.SignIn expects, because that is probably what Site.Account did. The unit goes into admintype, state is 1, and the zu default stays "g" + account. A test should prove that signing in with "pw" works and that the group value is the one passed in.